Linking an account fails when the provider appears in the credential catalog under more than one credential kind, such as both certificate and id/password. Input should be validated against the catalog entry that matches both the provider and the kind being linked. Otherwise valid credentials are rejected or checked against the wrong input format.

Before fetching the public keys, the client checks the submitted values with CredentialCodec.ValidateCredentialInput. To find the catalog entry, it picks the single JsonObject whose provider text equals the requested provider. The catalog keys entries by provider and credential_kind together, so a provider offered under two kinds matches twice. Single then throws, and linking fails before any encryption happens. Even if the call picked the first match instead of throwing, it could validate id/password values against a certificate-files contract. The fix is to also match credential_kind against the requested kind. I keep Single over First so that a genuinely duplicated provider/kind pair still fails loudly rather than being masked.

The tests' catalog should list provider p under both certificate and id_password, certificate first. A test should pin down that an id/password link for p still validates against the password-text contract and gets through.